The add/edit tee sheet note popup's view model copies almost every field of the starter sheet note popup's view model: the start and end dates, the note text, the id, the busy flag, the seven weekday search flags, the popup title and the save command. The two popups show the same fields and differ only in what they save. Because of the copy, any fix or change to one popup's fields has to be made twice and can drift. I want the tee sheet note popup to share those fields with the starter sheet note popup. Its behaviour should stay the same: the same titles, the same bound values, and the same tee sheet note save.

Today AddTeeSheetNotesPopupViewModel derives straight from ViewModelBase. It declares its own copies of NoteStartDate, NoteEndDate, Note, Id, IsBusy, SearchMonday through SearchSunday, NotePopupTitle and SaveNoteCommand. What is specific to it is small: the TeeSheetNote object it edits, its own popup reference, the optional eventHandler it raises after a successful save, and the AddEditNote method that SaveNoteCommand runs. The constructor sets the title to "EDIT NOTE" and copies the note's fields in edit mode. In add mode it sets "ADD NOTE" and creates an empty TeeSheetNote.

The copied block mirrors AddStarterSheetNotesPopupViewModel, so the cleanest fix is to derive from that class and delete the copies. This is the same kind of consolidation going on elsewhere, with a shared schedule base and the class list built on the archive list. I considered pulling the shared fields into a new common base that both popups would derive from. That adds a type when the starter popup's view model already is that base in practice. The tee sheet popup only needs to keep its save target and its constructor.

The base constructor takes three arguments. I plan to pass null for all of them, which probably means the popup, the note and the callback. I still need to read that constructor to confirm three things. First, a null note should put it in add mode and set NotePopupTitle to "ADD NOTE"; that is why I can drop the explicit assignment in the else branch. Second, it must not dereference the null popup or the null handler. Third, whatever it assigns to SaveNoteCommand must be something I can overwrite. My constructor still assigns SaveNoteCommand = new DelegateCommand(AddEditNote) after the base constructor runs, so the tee sheet save wins and the starter sheet save never fires from this popup. The properties I still set here (Id, the dates, Note, NotePopupTitle) have to be accessible and settable from a derived class. The base's IsBusy must also be the one the tee sheet save toggles. I keep my own eventHandler and addTeeSheetNotesPopup. If the base has members with those names, they need to be private or I need to deal with hiding. AddEditNote closes and notifies through my fields, not the base's nulls.

Edit mode still binds the caller's own TeeSheetNote instance, so edits in the popup change it before saving, as the doc comment says. The weekday search flags now come from the base. The old note that they are not sent on save, because weekdays come from the TeeSheetNote object, still needs checking against AddEditNote. Id stays 0 in add mode and takes the server's id after a save. That should hold as long as AddEditNote still writes Id.

Other things to check: the MEF Export attribute on this class still exports it under its own type, and deriving from an exported class should not change that. Any XAML bindings to these property names keep working because the names are unchanged. The popup's code-behind constructs this view model with the same three arguments, so call sites do not change.

A test should pin down a few behaviours. Add mode should give the title "ADD NOTE" and a fresh TeeSheetNote with Id 0. Edit mode should give "EDIT NOTE", with Id, dates and Note copied from the passed note and TeeSheetNote being the same instance. Executing SaveNoteCommand should run the tee sheet note save and raise the supplied eventHandler, not the starter sheet path. Constructing with a null eventHandler should also work.